Mario misbehaves on conveyor belts ("Ball" objects). After he jumps on a belt, or lands on one from a jump, the belt can stop carrying him on later contacts, so he stands still on a moving belt. When he leaves a belt and touches it again almost at once, he can be carried at double speed. The belt should move him exactly once, at its own speed and direction, every time he stands on it, however he got there.

Today `speedMove` is the only guard. The comment says the collision handlers start `move()` only while it is zero. `OnCollisionExit2D` sets it to zero and relies on the coroutine noticing on its next pass. This causes two failures. First, `move()` also ends when Mario is off the ground, either by jumping away or while landing from a jump. It then returns with `speedMove` still non-zero, so every later contact is refused and the belt no longer carries him. Second, if he leaves and touches the belt again before the old coroutine's next pass, `speedMove` is already zero, so a second `move()` starts. The old one then sees a non-zero speed again and keeps running, so both add to `transform.position`.

I plan to keep a reference to the running ride in a field and use it in both places where the ride starts. `OnCollisionExit2D` will stop that ride immediately instead of waiting for it to notice. `move()` will set `speedMove` back to zero when its loop ends, so a ride that ended because Mario left the ground no longer blocks the next contact. I am keeping the zero-speed guard rather than always stopping and restarting. That approach works for the boss, but Mario has both an enter handler and a second handler that can start a ride. One thing needs checking: whether `OnCollisionExit2D` can fire for a "Ball" before any ride was ever stored, because `StopCoroutine` would then get an empty reference. Tests should cover three cases. Landing on a belt after a jump resumes the ride. Jumping off and back on still moves Mario. A quick exit and re-entry moves him at single speed.